The collection view item template hardcodes icon glyphs as raw codepoints, 0xF405 for the alert label and "\uF401" for the info button. These are hard to read and easy to get wrong. Both icons should instead use the shared named icon definitions, so their meaning is clear and glyph values live in one place.

The template builds lbAlert with char.ConvertFromUtf32(0xF405).ToString() under Settings.IconsFontFamily. The trailing ToString() on a string adds nothing. The info button, btnInfoExt, gets the literal "\uF401" passed to IconButton. A reader can't tell what either glyph is, and if the icon font changes, each template has to be searched by hand. I'll switch both to the named members Fonts.Alert and Fonts.Info. I'm assuming they resolve to the same codepoints, so the rendered glyphs stay the same, but I still need to check that mapping. Layout, colour, font size and the IconButton's second argument, 3, stay as they are.

This is part of a wider readability cleanup that also drops unused locals, redundant casts and the leftover withBlock variables. Other templates probably repeat these raw codepoints, and I'll look for them. The main check is visual: the red alert icon and the info button should look the same before and after.